The screenshot extension methods leak GDI+ resources. Each element screenshot, full-page screenshot with ignored regions, or stitched full-page capture creates bitmaps, brushes and decoded images and never releases them. In long test runs that take many screenshots, memory and GDI handle use keep growing until garbage collection happens to catch up. Runs can slow down or fail with out-of-memory or generic GDI+ errors. The images these methods return should stay exactly the same. Every temporary drawing object they create should be released as soon as the method is finished with it.

Today the element-screenshot method calls the private GetFullPageScreenshot(driver) to get a stitched Bitmap of the whole page. It keeps that bitmap in a local and loops over the elements. For each one it allocates a new Bitmap the size of the element, draws the matching page rectangle into it, and encodes it to PNG in a MemoryStream. The Graphics and the stream are disposed. Neither the page bitmap nor any per-element bitmap is. The ignored-elements overload has the same gap: the whole-page bitmap is never disposed. It also creates a fresh SolidBrush(Color.DarkGray) for every ignored element and drops it. In the stitching helper, each scroll step decodes the driver screenshot with Image.FromStream and passes the result straight into DrawImage. That decoded Image is never disposed either.

All of these are System.Drawing objects that wrap unmanaged GDI+ handles and native pixel buffers. The managed wrapper is small, so the GC feels little pressure to finalize it while the native memory behind it can be large. A full-page bitmap of a tall page is big. Doing this per screenshot, plus once per scroll step while stitching, is what drives the growth.

The fix is to scope each object with using. I wrap the stitched bitmap around the whole per-element loop so it outlives every crop, and wrap each per-element bitmap around both the drawing and the PNG save. The bitmap is only needed until its bytes are in the base64 string handed to the Screenshot, so disposing it afterwards changes nothing for callers. In the ignored-elements overload the whole-page bitmap wraps both the Graphics block and the stream block. The return from inside the nested usings still disposes everything on the way out. For the brush I use the stock Brushes.DarkGray, which is the same colour and must not be disposed, instead of allocating one per rectangle. In the stitching loop I decode into a local inside its own using next to the stream. I keep the stream alive for the image's lifetime, because GDI+ requires the source stream to stay open while an image loaded from it is in use.

I am not changing return types or what the public methods produce. GetFullPageScreenshot(driver) still returns a Bitmap that its callers now own and dispose. Any other caller of that helper in this file should get a look to confirm it does the same. A sibling extensions file has the same shape around GetFullLenghtScreenshot and FillIgnoredElements, and it needs the same treatment so the two stay consistent.

Edge cases stay as they are. A zero-width or zero-height element still makes the Bitmap constructor throw, as the existing comment says. The difference now is that an exception partway through the loop still disposes the stitched page bitmap. Elements reaching past the page edge still come out with transparent pixels. The stitched capture still overwrites the final strip at totalHeight - windowHeight when allowedSize + windowHeight would overshoot. I also keep the g.Save() calls. They only push graphics state and are harmless, though probably unnecessary.

Tests should pin down that output is unchanged. Element crops should keep the expected dimensions and pixels. Ignored regions should still come out DarkGray in the full-page image. Stitched images should have the same height as before. A loop of many screenshots on a tall page should be checked to show stable process memory or GDI handle count, rather than steady growth.